The helpers that build an aircraft's radio messages and heartbeats for the tests live inside the radio test class, so the controller and engineering test classes reach into RadioTests to get them. A new test that composes the whole Boom controller with the core needs the same frames. It should not have to depend on another test class for that. The frame builders belong beside the fake radio that delivers them, where every test that drives the fake radio can use them. The encoded bytes must stay exactly the same.

Right now RadioTests carries two internal static helpers. Message(id, body) puts a header in front of the body: FE F7, a zero byte, 01, another zero byte, then the message id with its low byte first. Heartbeat(name, boundTo) fills a 42-byte body. It writes the bound address at offset 0, the ASCII name at 4, 0x11 at 24 and 7 at 25, and a six-byte Wi-Fi address at 33, then wraps the result as message 0x0201. This test file calls RadioTests.Heartbeat and RadioTests.Message throughout. It uses them for the appearance loop, the altitude message 0x0202, the 0x0205 command echoes for 0x66, 0x11 and 0x44, the bind heartbeat, and the 0x0250 engineering data. The engineering test elsewhere does the same thing.

The trouble is where these helpers live. They describe what an aircraft puts on the radio, which has nothing to do with the radio manager tests. Each caller that borrows them gets coupled to RadioTests. I'm about to add a Boom composition test that feeds a heartbeat through RadioPeer, and it would make a third class leaning on RadioTests. RadioPeer is the fake radio whose Receive(address, data) wraps a frame for the host, so it is the natural home for code that builds those frames.

So I'm moving both methods onto RadioPeer as public static, with their bodies byte-for-byte unchanged. I'll add a doc comment to Message that names the header fields. One alternative is a separate static helper class, but that adds a type when RadioPeer is already in every one of these tests. The other is to leave thin forwarders on RadioTests, which keeps two names for the same thing. I'd rather update the callers directly.

The other changes follow from that. RadioTests' own calls, inside Appear, the addition test and the decode table, switch to RadioPeer.Message and RadioPeer.Heartbeat. Every call in this file switches too, and so does the engineering test's heartbeat. RadioTests.WaitFor stays where it is, and this file keeps calling it. If RadioTests still imports System.Text and other namespaces only for these helpers, that's harmless, but I should check for unused usings. RadioPeer needs System.Text for Encoding and System.Linq for Concat. Linq is probably already imported, since its Write builds arrays with Concat, but I should confirm Encoding is reachable there.

The edge cases are the ones that already exist, and the move shouldn't change them. A name longer than 20 bytes would overrun into the state byte at 24. The ids here, such as 0x0205 and 0x0250, all need their high byte and encode correctly. The Boom test binds with 0x41B2C3D4, and BitConverter writes it in host byte order, the same as before.

For testing, the existing suites are the check. The decode table should still yield alt 123.4, the bind test should still reach BOUND_TO_THIS_GCS, and the command-echo sequence should still clear the launch request. The new Boom test will use RadioPeer.Heartbeat to get BOOM-1 to count two messages, and that proves the helper works from outside RadioTests.